A tenant user who bulk-deletes records by id can currently remove rows that belong to other tenants. The delete should only reach the caller's own rows, and only a host caller should be able to delete across tenants. Separately, exporting to Excel without a file name should still produce a sensible default name rather than an empty one.

In the bulk delete path of OneAppService, the lookup runs inside using (DataFilter.Disable<IMultiTenant>()), so any id from any tenant matches and gets deleted, whoever the caller is. I want the tenant filter lifted only when CurrentTenant.Id is null, meaning the host. A using statement accepts a null resource, so a conditional that yields the disable scope or null keeps the shape of the block. The other choice, dropping the disable altogether, would stop the host from cleaning up across tenants. The common service elsewhere has the same pattern and needs the same fix. Its test should change to match: a tenant caller passing its own id, another tenant's id and an unknown id gets a count of 1, and the other tenant's row survives.

DownloadExcel2022Async passes fileName straight through. A null or blank name probably ends up as an empty download name. When it is blank or whitespace I fall back to the output DTO type name plus an id from AppHelper.CreateUniqueIdAsync and an .xlsx extension, so repeated exports don't collide.